Once a CustomNavBtnItem has been pressed a single time, every later release runs its command, even when the finger slid off the button before lifting. The command should run only when a release ends an uninterrupted press on the button, so users can cancel a tap by dragging off it.

Right now fPress is set on press and never cleared, as its own doc comment says. The Released branch checks fPress and calls TapGestureRecognizer_OnTapped, then restores the image. The Exited branch only resets the image through GetImage(false). So after the first press the flag stays true for the lifetime of the control. Any later Released fires the command, including one that follows an Exited, where the user dragged away to cancel.

The fix is to make the flag track a single gesture. In Released I clear fPress before calling the handler, so re-entrant or repeated releases cannot fire twice. In Exited I clear it too, which cancels the tap. I also update the summary comment to match. Tests should check three cases: press then release runs the command once; press, exit, release does not run it; and a second release with no new press does nothing.